Settings typed into some configuration pages are lost when the user leaves the page through the breadcrumb or by switching to another view, instead of through the page's own navigation. A terminal line's label, a relay line's edits, a mimic output's register, LED assignments and the Hornet presence filter should all be kept after leaving. Merely opening a mimic output to look at it must not change its stored register. The loop-consumption page should also compute stand-by current and loop resistance from device counts typed in by hand when no panel has been read. Silent loss of edits means wrong panel programming.

The relay line view writes its form back to the structure only in certain paths. It calls FormToStruct on the relay's CommonLinePrg, Zone and NewIOPrg when the user moves between lines or confirms. When the user leaves by the breadcrumb or jumps to another view, the control is torn down and nothing copies the shown line back. Whatever was typed is gone. As far as I can tell, the other views already save on teardown. The relay view is the odd one out, and the existing tests never caught this because they only change the data and leave without editing a field.

I want the fix to sit in the control itself. It should not depend on every caller remembering to save before navigating. I could make the main form call some save method on each navigation, but every new way of leaving the page would need to remember that call. Overriding OnHandleDestroyed catches every route out, because the handle is always destroyed when the page goes away. It also matches what the other views do. I call FormToStructGeneral there, guarded by AggiornaStruttura. That flag is probably false while the page is still loading or when it is being discarded, and in those cases writing back half-filled controls would corrupt the line. If the user already saved through the normal path, saving once more on teardown only writes the same values again, so that is harmless.

The tests need to change more than the code does. Until now, the node tests set a value in the structure, opened a page, left it and checked that the value survived. That only proves that an untouched page does not clobber data. It says nothing about edits. So for the terminal page I type "Porta nord" into txtLabel before leaving and assert it lands in CommonLinePrg.Label. For the LED page I set the panel cell of the first dgLed row to "3" and expect LedPrg[0].BmsPanel to be 3. For the Hornet page I set nudPresenceFilter to 3 and expect PresenceFilter to follow.

The mimic case is subtler. I seed MimicOutput[0] with BmsRegister 150 and Mask 0x40, which is the upper half of that zone register. Then I reopen the page and click pcbOut1 so that output is loaded into the form. The combo should show zone 101. After leaving, the register must still read 150. If the page rebuilt the register from the shown zone in a lossy way, saving on exit would silently rewrite it. I also rename the input check's label to "input function" so a failure report says which part broke.

The loop-consumption page gets its own test. It starts a new max panel and adds a loop board with AggiungiModuloCanInPosition(1, 0, 0), the way the panel view adds one. It then picks the 1 mm² cable section at index 3 and sets the length to 500. Setting SelectedIndex from code does not raise SelectionChangeCommitted, and the page probably reacts only to that event. So I invoke the protected OnSelectionChangeCommitted through reflection, which needs System.Reflection imported. I type two detectors into the count column of dgLoop and press btnVerifica.

The assertions check the outcome, not the formula. lblRis1 should read Math.Round(0.35 * 2, 2), the stand-by current of two detectors. lblRis2 should parse to a positive resistance, and the failure message includes the actual text. The edge case here is that no panel has been read, so the counts come only from what the user typed.